The only start-up test builds a workspace by hand in memory and marks the first load as done itself. Nothing checks the program as it really starts: the login dialog, the main window's first load, the account being found, and Core actually sending newly created entities to the server. A regression in that start-up path would go unnoticed, so a test of the real start is wanted.

The existing StartTests case logs in and checks that the current user is the admin and that the account's entity row is present in the data the proxy returns. It relies on TestWorkspace, which sets FormWorkspace.FirstLoadComplete to true by hand and never shows the main window. So the real first load and the synchronisation that Core runs are never exercised. FormWorkspace used to construct Core and then set Enabled to false, relying on the workspace to turn it on later. That is now dropped, and Core's thread waits for the data set, the proxy and the login instead. A test should prove that this start really syncs.

I am adding a WorkspaceStartTests class in the "live" collection, so it shares the LiveWorkspace fixture that shows FormWorkspace on its own UI thread, and runs its body through live.Do. The test asserts that FirstLoadComplete is set and that Util.Account's ID equals the AccountEntityID setting. It then creates a folder under the account and logs in a second DataAccess proxy with its own cookie container against the same Url. It polls that proxy's Get() until the folder's row appears, within a 90 timeout. The fresh proxy matters: reading the workspace's own data set would show the folder without Core ever sending it.